In the total focusing method settings, the pulse width property has no predefined increment. Stepping it with the spin control therefore does not move in the intended steps. It should step by 2.5 in its display unit, as the existing comment beside it already says.

Today CreatePulseWidth builds pulseWidth through the numeric property builder from PropertyBuilderPool. It marks the property readonly and sources its value from _businessGroup.FullMatrixCaptureSettings.PulseWidth. It then builds the result and updates the debug information. The comment right after says pulse width steps by 2.5 in its display unit, but the builder never sets an increment. Whatever default step the property gets therefore probably disagrees with that comment.

The smallest fix is to add SetIncrementPreDefined(2.5) to the existing builder chain, before BuildResult. I could instead set the increment on the built property afterwards, but the builder already carries all the other configuration, so keeping it in the chain is clearer. I still need to check how a predefined increment behaves on a readonly property, and whether 2.5 is read in display units or internal units. A test should confirm that the built pulse width property reports a 2.5 increment.